The one-time camera pan on a city should happen once per city. When a city is reached through LoadingScene, the pan's "already seen" key is saved under the wrong scene name, so cities can share one key. That skips or repeats the pan, and it should not.

MoveCityFirstTime builds its PlayerPrefs key from Application.loadedLevelName plus "firstmove". The comment says the intent is one key per city scene. Application.loadedLevelName reports the active scene, not the scene this object belongs to. LoadingSceneScript notes that the new scene's Start runs while LoadingScene is still active. So when a city is loaded that way, Start probably reads "LoadingScene". After the first city pans, every later city would then find the key and skip its pan.

The cleanest fix is to ask the object itself: gameObject.scene.name is the scene the city sprite was loaded into, whatever is active at that moment. It also drops the deprecated API. I could instead wait until LoadingScene is gone before reading the name, but that delays the pan and adds timing for no gain. Both the HasKey check and the SetInt write have to use the same expression, or the pan would repeat forever.

A test should load a city through LoadingScene and check that the saved key is that city's name plus "firstmove", not LoadingScene's. It should also check that a second city still pans the first time it is reached.